The report forms in the management console still point at the old layout. They import the separate Reports namespace and spell out ReportTypes through it, and they reach GraphType through a short Graphs path. Now that report types sit with the console's own types and graph types sit under Views.Graphs, these forms need to build against that layout.

This form, the CPU statistics report, opens the ManagementConsole.Reports namespace. The designer code sets ReportType by its fully qualified Reports.ReportTypes name. AddYAxisParamForCustomReport reads the forced maximum from a Graphs.GraphType looked up in Globals.GraphTypeCollection. ReportTypes probably now lives directly in the ManagementConsole namespace. So I drop the using and write ReportTypes.CPUSummary plainly, since the form already sits in that namespace. GraphType probably now lives in Views.Graphs, as the graph containers do. A using directive for Views does not make the nested Graphs namespace reachable by its short name, so I qualify it as Views.Graphs.GraphType. That resolves from inside ManagementConsole. The alternative is a new using directive for Views.Graphs, but the explicit qualifier keeps the change to one line.

The alert history pages form has the same designer line and the same import, so it gets the same edit. Every other report form and designer file that still names the Reports namespace needs the same check. A clean build is the real test. Beyond that, the CPU summary report should still get its ReportType. The custom report's Y-axis should keep honouring ForcedMax when the metric has a graph type, and fall back to 0 when it has none.